The player window code is hard to read in a few spots. Playback failures are read through anonymous tuple positions, so it is unclear which value is the failure kind and which is the code. One output-protection error is matched against a bare hexadecimal number with no name. The default publisher endpoint has a generic name that hides which demo service it is, and one pattern variable is a two-letter abbreviation. I want these to read clearly and to say what they mean, with no change to what users see. The player's handling of failures must stay exactly as it is.

The window stores its default redeem address in a static field called Endpoint, next to PhpSample and PhpPilot. Those two are named after the service they reach, and Endpoint is not. The address points at the movie studio demo, so calling it MovieStudio makes the three fields read the same way. The field that uses it as its starting value, publisher, must point at the new name. Nothing else about the address changes.

Most of the work is in the failure handling. The engine's LastFailure, and the fault read in the playback report, are used through Item1 and Item2. From context, the first is a kind string such as "renderer-crash", "renderer-error", "renderer-setup" or "renderer-unavailable", and the second is a nullable integer code. Every reader has to work that out again each time. I plan to use named elements, Kind and Code. This depends on the engine exposing those names, and I still need to check how that type is declared before I rely on them. Because tuple element names only affect how the code is written, the pattern checks should behave the same once the names exist. The crash check gets simpler as a result. Today it binds the whole failure and then tests Item2 on its own. With named elements it becomes one property pattern that matches "renderer-crash" and a non-null Code together. It still records a crash only when a code is present, so a crash with no code is skipped just as before.

In RendererFailureMessage, the output-protection branch compares against unchecked((int)0xC0262500) next to named values like HdcpUnavailable. I want a name there that says the failure is "output protection not supported", taken from the protected-content core library. That means adding an import for MisaVex.ProtectedContent.Core. Because this is a constant pattern inside a switch, the replacement has to be a compile-time const int, not a static readonly field. It also has to hold exactly the same value after the unchecked cast. I need to check that before I trust the swap. If the value differs even slightly, that error code would silently drop to the null arm and the user would lose the HDCP guidance.

I also want to rename the status code capture in the HTTP error branch from ct to statusCode. The reported code is still the HTTP status when one is present, and the HResult otherwise, as the comment there describes.

Elsewhere I will tidy up in the same spirit: unused usings, fully qualified names where the namespace is already imported, redundant casts, and a few local names in the updater such as evidence and achievement that do not describe what they hold. None of this should change behaviour. The casts on the package version parts do need a check that the Version constructor still resolves to the int overload.

A test should confirm that no behaviour changes. RendererFailureMessage should still return the output-protection message for the 0xC0262500 code, both with and without a license response. A renderer-crash failure with a code should record that code, and one with a null code should record nothing. A renderer-error failure whose code has a renderer message should still open recovery with its code and no retry link. The renderer-setup and renderer-unavailable kinds should still disable the retry link.